The player currency panel reads prestige, silver, feat and jiang-hun from an older set of property IDs, PropertyType. Other screens are moving to a single shared role-property table. This panel should read those four values from the shared table so that it shows the same numbers as the reward manager and the hero awaken screen. Wei-ming stays as it is for now.

Today OnShow fills goldLbl from TotalGold. The other labels come from PlayerModelLocator.Singleton.GetProperty, called with PropertyType.SHENG_WANG, SILVER, ZHAN_GONG, JIANG_HUN and WEI_MING. Elsewhere, calls are being moved to Assets.Scripts.Game.Constant.RoleProperties. The reward manager now maps silver, reputation, feat and hero spirit to CHARACTER_SILVER, CHARACTER_PRESTIGE, CHARACTER_FEAT and CHARACTER_JIANG_SPIRIT. Keeping this panel on the old constants leaves two sources of property IDs, and that can drift apart.

I'm switching the four labels to those same RoleProperties names and writing them fully qualified, which matches the neighbouring files. Wei-ming stays on PropertyType.WEI_MING. The reward manager also keeps its Prestige entry on roleProperty.WEIMING, so probably no shared equivalent is in use yet, and I won't guess one. I still need to confirm that the new constants have the same integer values as the old ones. If they do, the labels show the same numbers as before. I also need to check whether the PropertyType import is still needed after this. A test should set known property values and assert that swLbl, sliverLbl, zhangongLbl and jiangHunLbl show them after OnShow.